A project remembers its translation memories, but it has no record of which machine translation providers it uses. Every time a project is opened, the choice of providers (Google, Microsoft, MyMemory, BeGlobal) has to be made again. The project should keep its own list of MT providers for its language pair. That list should be saved with the project, so that picking providers for a project and machine-translating its empty targets work the same way on every open.

Today, loading the project puts each file into mFiles and then calls LoadProjectTMController inside a try block that stores any failure in SavedException. On Uncache it calls SaveProjectTMController. The translation memories have a project-level property, ProjectTMController, that is read from TMConnection elements and written back on save. Machine translation has nothing like it. The new provider dialog and the project-wide translator both take an IMTController, so the project needs to own one.

I'll add an IMTController ProjectMTController property and mirror the TM pattern. On load, I build a LingoMTController for SourceLanguage and Language, then add a wrapper for each MTProvider child by parsing its Name attribute into MTProviders. On Uncache, I drop the old MTProvider children and write one per wrapper using MTProviderName(). That round-trips only because the wrappers' names match the enum member names; the base wrapper documents that contract. I create the controller inside the existing try, so a bad Name, where Enum.Parse throws, ends up in SavedException like a TM failure. The catch is that LoadProjectTMController is then skipped. Also, if Enum.Parse fails, ProjectMTController already holds a half-filled controller, and Uncache would write back only the providers parsed so far. That needs a look. A test should round-trip a project with two providers, and one with none.